The coroutine that pulsates the tutorial arrow's target object in MissionManager uses local variable names that mislead readers. One local is named with the "m_" prefix that the class reserves for member fields, so it looks like a field. The object reference has a cryptic abbreviated name that suggests a button, even though the object can be any GameObject. Please give these locals clear names that follow the file's conventions, so the pulsing logic is easy to read. Behaviour must not change.

StartPulsatingTutorialObjectCoroutine fetches the pulsate target from m_current_mission.getTutorialArrowPulsateObject() into a local called pBtn. It also keeps a duration of 0.4f in a local called m_scale_over_time_duration. While m_pulsating is true, it loops. Each pass lerps the object's localScale up from m_pulsating_base_scale to 1.20 times that, then back down, stepping t by Time.fixedDeltaTime divided by the duration after each WaitForFixedUpdate. When the loop ends, it restores the base scale. The trouble is purely naming. The "m_" prefix means member everywhere else in this class, so a reader may go looking for a field that does not exist. "pBtn" suggests a button, though the getter hands back whatever object the mission wants pulsed.

I'm renaming the locals to scale_over_time_duration and pulsate_object. Those match the lowercase-underscore style the class already uses and describe what the values are. I considered promoting the duration to a real member or a const, which the misleading prefix almost invites. That would widen the change beyond a readability fix. It may be worth doing later if other code wants to tune the duration, but not now.

Since both names are method-local, nothing outside the coroutine needs updating. I still have to rename every use inside it: the initial scale set, both lerp loops, both t increments, and the final restore. The 0.4f duration, the 1.20f factor and the loop conditions stay exactly as they are. No new test is really needed. A quick check that the arrow target still pulses and returns to its base scale when pulsing stops would confirm nothing changed.